The test helpers that build UI objects have drifted apart. Several test classes and scene builders each carry their own "make a child GameObject with component T" helper and their own texture-loader setup. The screen tests borrow internal helpers from the game-data test class, which makes one test class depend on another. Every test that needs the engine's DataManager also has to remember to clear the per-class blood effects by hand. I want one shared place for these helpers and the test bodies shortened to match. Every test should behave exactly as it does today.

Right now OtherScreensTests builds its objects in three ways. It has a private TextureLoader(Component) that adds a UITexture child and puts a UITextureLoaderFromAssetBundle on it. It uses the Add<T>(name, parent) inherited from GameTest. It also reaches into GameDataTests for CreateDataManager and Group, which are internal statics on another test class. CampScene is a static builder, so it cannot see GameTest's protected Add. It keeps a private Child<T> of its own that does the same thing. After CreateDataManager, each caller that does not care about blood effects also has to set m_bloodEffectSetByClass to an empty array, and the world-map dialog test does exactly that.

The root issue is where things live. Add<T> sits on GameTest, but the builders that need it most are static classes outside that hierarchy. That is why they grew their own copies. The cross-class use of GameDataTests is a side effect of there being no shared home for DataManager setup. I'll make Prefabs.Child<T> the single child-creation helper, because Prefabs is already what both tests and scene builders call. I'll give Prefabs a TextureLoader too, since several scene builders and tests need that same UITexture-plus-loader pair. Then I'll delete Add<T> from GameTest so nothing keeps using the old path.

Moving CreateDataManager and Group into GameTest as protected statics, named Data and Group, fits better than leaving them on GameDataTests. Every test class already derives from GameTest, and Data needs its Set. I'll have Data set m_bloodEffectSetByClass to an empty array itself, so callers stop repeating that line. GameDataTests' blood-effect test assigns its own array after calling Data and before activating the object, so the default does not get in its way. While I'm in GameTest I'll also add Until, Click and Shown. Other tests need those for frame-stepping and real clicks.

There are edge cases to watch. Data calls Prefabs.Child<AIInfoScript>("AI") without a parent, so Prefabs.Child must accept a missing or null parent and leave the object at the root, as Add did. The DataManager must stay inactive until the test activates it, or Awake will run against unset fields. In CampScene the chat tabs were a UIToggle with a UILabel added next to it. I'll build each as a UILabel child with the UIToggle added to the same GameObject. Both end up on one object, but I should check that nothing depends on which component was added first.

Everything else that called Add<T>, GameDataTests.CreateDataManager or GameDataTests.Group has to move over too. That includes GameDataTests itself, CampScene and probably a few other test files I still need to search for. In GameDataTests the separate team-items and area-names test only existed to get a second fresh DataManager. Its setup and assertions can join the blood-effect test, which now sets m_teamWeaponItems, m_guildBattleTargetTeamCostumeItems and m_worldmapNamesLength before activation.

No new behaviour is under test, so the check is that the existing suite still passes unchanged. That covers the grown-success dialog, the mastery combo box, the dispatch rows, the world-map choice dialog and the merged DataManager test. If one breaks, it points to a difference between the new shared helpers and the copies they replace, such as parenting or component order.